When editing or adding a floor, the X and Y location entered in the floor dialog are never read back, so the floor origin the user types is lost or wrong. The dialog should accept a valid location as the floor origin and reject invalid input.

In the OK handling of the floor form, the floor number is validated first, focusing TextBoxFloorNumber and returning on error. Height and width are then checked only when no image file is given. Nothing parses TextBoxX or TextBoxY into floorX and floorY, so the location the user edits never reaches FloorX/FloorY. The main form copies those properties into floor.X and floor.Y after OK, so the value the user typed is not carried through. I'll parse both boxes with float.TryParse using NumberStyles.Float and the invariant culture, so the decimal separator does not depend on the machine's locale. This sits right after the floor-number check and before the image-dependent size checks, because the origin matters whether or not there is an image. On failure it shows the "Invalid location entered!" warning, focuses TextBoxX and returns, following the floor-number pattern.

The caller also has to change. It now fills the form with the negated floor.X and floor.Y, and it invalidates PanelMap after applying the result. How the form maps the location boxes to its FloorX/FloorY properties still needs a look. A test should open an existing floor for editing and check that the floor number box is read-only. It should type a new X, press OK, and confirm the floor's origin changes and is shown that way when the dialog is reopened. A non-numeric X should produce the warning and leave the floor unchanged.